A table view controller whose cell template is a custom typed cell class should hand each cell the view model and the item for its row. Today there is no test that covers this, so a cell from the template could show up with no item or view model. Binding lookups against a cell for a key it does not define should also return nothing rather than fail.

The master-detail tests already launch the test host and check that the nested contacts screen shows "Bob" from the sample contacts. What they never cover is a plain table controller using `TableViewCellStyle.Custom` with a `UIViewTemplate` that points at a cell class built on the generic `UITableViewCell<ContactListViewModel, Contact>`. I plan to add a small `ContactCell` and a controller that returns it as its template. The cell gets both a parameterless constructor and the `(UITableViewCellStyle, NSString)` one, because the table probably creates cells through either path. Which path it really takes still needs a look, and the test should not break whichever one is used.

The test pushes the controller onto the root navigation controller without animation and drains the main thread so the table lays out. It then takes the cell at row 1, section 0. I expect that cell's `Item.Name` to be "Bob", matching the data the other tests rely on. The cell's `ViewModel` should be the same instance as the controller's, not a copy. Bindings may look up keys the cell does not have, so I also check that `ValueForUndefinedKey` with an unknown key returns null rather than throwing. The test depends on cells being built and bound after the push, so it only reads them once the main thread is drained.